In the shop, an item whose unlock condition type is "none" can show as unlocked in the shop's lock overlay, yet tapping to select it pops the "locked item" notice. This happens in every tab: ball, uniform, court and player model. The shop's overlay and its selection step disagree about which items are locked, so players see mixed signals and cannot use items the shop itself presents as available. Selecting an item should treat it as locked exactly when the overlay does. Items that really are locked should still show the lock notice.

Today, when the player selects the current item in the ball, uniform, court or player tab, the shop treats the item as locked when two things hold. Its serial is not in `userData.unlockedList`, and its `unlockCost.type` is not `DCCostType.free`. A note in the ball case already admits the flaw. The Update methods that drive the overlay also accept `unlockCond.unlockType == UnlockType.none` as unlocked, and this test does not. So an item with a non-free unlock cost but no unlock condition looks open in the overlay and then gets the lock notice on selection. The same predicate sits in `ItemProperty.GetFirstFree`, which counts an item as needing no unlock when its unlock cost is free or its condition type is none. So the project's own idea of "unlocked" clearly includes the none case.

The fix is to make each of the four selection checks use the same three-way rule. An item counts as unlocked if the user has it unlocked, or its unlock cost is free, or its unlock condition is none. Otherwise the notice is shown. I'll write it as a negated disjunction so it reads like the unlocked rule rather than an inverted conjunction. While I'm there I'll call `userData.IsUnlocked(serial)` rather than reaching into `unlockedList` directly. It returns `unlockedList.Contains(serial)`, so behaviour for that part is unchanged, but it keeps the membership test behind the data class. I'll drop the stale comment, since the disagreement it describes goes away.

I could instead pull the rule into one shared member on the item base class and call it from here, the Update methods and `GetFirstFree`. That would be tidier. But it touches the overlay code and the catalogue loading as well, and I want this fix narrow: only the selection path is wrong. Keeping the expression inline, repeated across the four cases, matches how the switch is already written. It is worth a later look at whether the Update methods phrase the rule the same way, so the two paths cannot drift again.

Edge cases fall out of the rule. An item already in the unlocked list passes as before. An item with a free unlock cost passes as before. An item with condition none and a non-free unlock cost now passes when it did not before. An item with a real condition, a non-free unlock cost and not yet unlocked still shows the notice. Indices still go through `GetItemAt`, which wraps around out-of-range values, so nothing changes there. Whatever the shop does after an item is judged unlocked stays as it is.

A test should build or choose an item of each kind with `unlockType` none and a coin or bucks unlock cost, not in the unlocked list. Selecting it should show no lock notice, and it should agree with what the overlay shows. A second case should keep a truly locked item showing the notice. A third should confirm that an item added to the unlocked list selects cleanly.